On Mono, switching the language from the menu only works once per run. The setting is saved to the config file, but later reads within the same run still see the old value. The language item should alternate between English and Chinese for as long as the program runs.

SetAppConfig adds the key, saves the configuration with ConfigurationSaveMode.Modified, and calls ConfigurationManager.RefreshSection("appSettings"). On .NET Framework that is enough to make the next read pick up the new value. Mono's RefreshSection does not renew anything, though. Its configuration system keeps the file as it first read it, in a private field named cfg, so the toggle in tsmLan_Click probably computes the next language from a stale value. I could track the current language in memory instead. But that would leave every other reader of appSettings stale, so I would rather make the next read go back to the file.

I reach the static field configSystem on ConfigurationManager by reflection and set its cfg field to null. Both lookups use ?. so that on .NET Framework, where these fields are absent, the call does nothing. A test should click the language item twice and check that ConstantVal.MulLan goes to en-US and then back to zh-CN. It should also check the menu text and that the title keeps the file name.